The model-view code no longer builds against the current domain layer. The ObjectType and CommunicationMode members now have PascalCase names. The cache's generic GetModelView no longer accepts the loosely typed RootAreaParent. Callers also construct the programmable-group collection from an area and the switch-leg collection from a sensor, and ask an existing collection for one object's model view, and none of these are provided. I want the ModelViews code to compile again with the same behaviour as before: same ancestor lookups, same keypad/sensor/enclosure ordering, and collections that fill themselves and stay current.

Today this file still compares against the old upper-case ObjectType members: PROCESSOR_SYSTEM, ROOT_AREA, CONTROL_STATION and ENCLOSURE. Those are now ProcessorSystem, RootArea, ControlStation and Enclosure. The path-prefix code calls GetAncestorObject with them. The sort routine filters keypads and enclosures with them, and the insertion switch uses them for its case labels and break conditions. The same rename hits the neighbouring third-party-device code, which also uses Domain and CommunicationMode.Serial. SENSOR_MODULE is still compared in the insertion loop. I will leave it alone unless the enum has renamed it too, which needs a look before I finish. The change here is pure renaming. Every comparison keeps its meaning, so a keypad's block still ends at the first sensor module or enclosure, and a sensor's block still ends at the first enclosure.

The RootAreaParent getter passes projDomainObj.RootAreaParent straight into ModelViewCache.GetModelView<DomainModelView> and GetModelView<ProcessorSystemModelView>. The property is probably typed more loosely than the overloads now accept. The is-checks just before each call already prove the concrete type, so casting to Domain and ProcessorSystem is the honest fix. It costs nothing at runtime, and it is better than widening the cache signature.

Several callers construct collections that have no matching constructor. ProgrammableGroupModelViewCollection is built from an AreaModelView. It should remember the area in ownerArea and fill itself through UpdateProgrammableDeviceModelViewCollection. It should also subscribe to the area's SensorModelViewCollection and DeviceModelViewCollection. Existing handlers for those already exist, so keypads, sensors and enclosures track later additions. AssignedToSensorSwitchLegModelViewCollection is built from a SensorModelView in the same way. It should store the sensor in the field with the unclear name associstedSensor, fill from UpdateAssignedSwitchlegModelViewCollection, and listen to the sensor's AssignedDaylightingRegionsModelViewCollection. I am wiring only handlers that already exist in this file, not writing new update logic. These constructors subscribe and never unsubscribe, like the surrounding code. Whether their lifetimes match the area and sensor still needs a look.

Some caller also wants a single object's model view from a collection instance. I could have the caller go to ModelViewCache.GetModelView<ModelView> directly. But InstantiateModelView is virtual, and subclasses may resolve a more specific type. A public GetModelView that delegates to InstantiateModelView gives back exactly what the fill uses, so lookups and fills cannot drift apart.

One edge case stays in the path code. For any non-processor object, GetAncestorObject(ObjectType.ProcessorSystem) is cast and dereferenced immediately. The ancestor walk counts the instance itself, and processor-system objects skip the branch. I am not changing that logic, only the member names.

Other parts of the build are being filled in alongside this: the wireless sensor-assignment row builder and the wired-dimmer and shade device-assignment builders. They rely on the same model-view types, so everything has to compile together.

Tests should pin down a few things. A ProgrammableGroupModelViewCollection built from an area with keypads, a sensor module and an enclosure lists them in that block order. Adding a sensor to the area afterwards places it after keypads and before enclosures. A switch-leg collection picks up a region added later to the sensor's assigned regions. The collection's GetModelView returns the same instance the fill inserted. The root-area prefix resolution gives the same path for an area under a processor system as it did before.